The run-level test class has picked up tests that belong elsewhere. It holds checks for the targeting mode's world bend, the boss cones closing the rear doors, and the death analytics. Each one boots a full run just to assert a single detail that a focused suite in another place already sets up. This leaves the same behaviour covered in two places, makes the run tests slower and harder to read, and puts the class summary out of step with what it holds. Those checks should live beside the related boss, targeting and analytics tests, with coverage kept as it is.

RunTests currently mixes run-driven jobs (lanes, tutorial, restart ammo, achievements, fly-up score, nuke, armour) with three tests that each boot a run only to poke a different subsystem. LeavingTheTargetingModeTurnsTheWorldBendBackOn spawns BossCream, emits kActivateTAT, checks that BenderRTController is disabled, presses TATButtonScript and checks that it comes back. ConesThatHitACarBeforeLandingStillCloseTheBossDoors opens the rear doors and feeds every StaticProjectile a trigger with the player's collider, then reads BackDoorClose. DyingSendsTheDeathAnalytics triggers a death, flushes EchoAnalyticsManager via OnApplicationQuit and greps the log for player_died.

Each of these overlaps a test elsewhere that already builds the same scenario. The cone test in the boss suite already opens the doors and fires cones at the player. The TAT test already walks from kActivateTAT through INTERACT to DISABLED. The analytics test already flushes and reads EchoAnalyticsLog.txt. So I fold the assertions in rather than keeping near-duplicate boots. In the cone test I switch from a single FindObjectOfType to the full array. I keep the boss-collider check on cones[0], hit the player with all cones, and then assert BackDoorClose. The player now takes damage from every cone, so the expected health changes to 70 rather than 90. In the TAT test I grab the camera's BenderRTController and assert it is off in INTERACT and on again once DISABLED. In the analytics test I drive "Play Game" and "Player Dieing" instead of the bare StartGame signal. I check player_died on the third line, and the line count becomes 7, since the extra lifecycle produces more events.

In this file, I drop the three tests and then the System.IO import, which only the analytics test used. I also trim the class summary so it no longer mentions targeting, cones or death analytics. The remaining tests are left untouched.

Line order in the analytics log matters now, because I'm asserting positions and not just Contains. If the event order turns out to be unstable, that test would flake, so it's worth confirming that player_died is reliably third. The cone assertions rely on every cone still accepting a trigger after the first one hit the boss. The absorbed tests should pin down the bend being off during interaction and back after leaving, the doors closing once the cones have hit cars, and the death event reaching the log.